Help lookups across the InventorTools forms go through a `Hilfe` class from an external `DalroTor.ITHilfe` dependency. Some forms call `Hilfe.Anzeigen`, others `Hilfe.Zeigen`, so the same feature is reached two different ways. The add-in should drop that dependency and show context help through an `ITHilfe` class in the `InventorTools` namespace. Every form, including the one that chooses its topic by whether a part, assembly or drawing is active, should reach help the same way. What the user sees when pressing F1 or the title-bar help button should stay exactly as it is now.

In this form there are three help handlers. Each checks whether `oInvApp.ActiveDocument` is a `PartDocument`, `AssemblyDocument` or `DrawingDocument`, and passes `this.Name` plus a suffix from `StringResourceLookup.Get` to `Hilfe.Anzeigen`. The IDs used are 28616/28620/28608, 28612/28632/28636 and 28624/28628/26664. The middle handler sets `e.Cancel = true` after the chain, which suppresses the standard help cursor. The other two return early after a match. None of that logic needs touching. Only the receiving class changes, from `Hilfe` to `ITHilfe`, and every topic string stays as it is. If no document type matches, nothing is shown, same as today.

The goal is to remove the `DalroTor.ITHilfe` reference and have one help entry point in `InventorTools`. I could keep the old name with a shim class called `Hilfe`. I'd rather rename call sites to `ITHilfe.Anzeigen` so the owner is obvious and the old `Zeigen` variant goes away. Forms in `InventorTools` need no extra using. `ITKomponentenErsetzenMehrereRegeleditor` needs `using InventorTools;` in place of `using DalroTor.ITHilfe;`. Other files need the stale using dropped.

I still need to check a few things. `ITHilfe.Anzeigen` must accept a single string and resolve topics the same way `Hilfe.Anzeigen` did. `Hilfe.Zeigen` probably behaved the same, but I should confirm that before treating the two as one. A project-wide search has to turn up no remaining `Hilfe.` calls or `DalroTor` references, and the project reference itself comes out. For testing, I'd open a part, an assembly and a drawing, trigger each handler, and confirm the topic matches the suffix chosen before. I'd also check that the help button still cancels the context-help cursor where `e.Cancel` is set.